Accepting the connection settings dialog fails with a parse error when the selected port isn't named COM<n>. Under Mono, ports are listed with /dev/tty… names. Accept should still store the baud rate and timeout offset. It should keep the previously saved COM port instead of failing.

The accept handler takes the baud rate from cmbCommunicationSpeed and the offset from tcbTimeOutOffset. If any port is selected, it then runs int.Parse on the selected item's text after its first three characters, which assumes a "COM" prefix. With a Mono-style name like /dev/ttyS0, that leftover text is not a number, so the parse throws and Close is never reached. The handler already keeps the saved port when nothing is selected. The smallest fix is to treat a non-COM name the same way by also requiring StartsWith("COM") before parsing. Mapping tty names to numbers would need a convention the settings don't have.

One edge case remains: a name that starts with "COM" but is followed by something non-numeric would still throw. TryParse would cover that. A test should accept the dialog after setting speed 9600 and offset 200. It should assert that both are stored and that ComPort stays at its prior value, probably 1, whatever ports the machine lists.